In the floating toolbar, clicking the save-web menu entries (save web page image, save link, save video link, save web page) only closes the guide popup and resets the button's background. Nothing actually gets saved. Dropping an image onto the web image toolbar button also does nothing. Users expect each of these actions to collect the content the same way the other toolbar actions do.

Right now each of the four menu click handlers closes the `guide` popup if it is open and copies a sibling menu's Background onto its own item. Most of them do this inside a try/catch. After that the handler just returns, so the user sees the menu react but no save operation runs. `WebImageBarBtn_Drop` is an immediate `return`, which means a drag onto that button is silently ignored. The view model behind the toolbar is a `FloatingToolbarModel`, and the cleanest route is to execute its save commands there: `SaveWebCommand`, `SaveWebLinkCommand`, `SaveWebVideoLinkCommand` and `SaveWebPageCommand`. I should confirm those commands exist and take a null parameter. Putting the work in the model keeps the logic out of code-behind. I'm calling `Execute` directly instead of binding `Command` in XAML because the click handlers already have to run for the popup and background handling.

For the web image drop, the picture button already has a drop handler that does this job, so I'll delegate to `PictureBarBtn_Drop` rather than duplicate it. I still need to check that it behaves correctly when the sender is the web image button. Casting `DataContext` assumes it is always a `FloatingToolbarModel`. In the handlers wrapped in try/catch, a failed cast or a throwing command lands in the existing catch. The save web page image handler shows no such wrapper, so there an exception would propagate. Tests should check that each menu click invokes its matching command exactly once and that a drop on the web image button produces the same result as a drop on the picture button.